The task list in the SystemTask2018 panel does not scroll the way other lists in the game do, so it feels inconsistent. It should use the project's own scroll behaviour, as the material warehouse lists already do, with scrolling driven by the task item content.

This code switches on the prefab name and attaches components per prefab. For example, MaterialWarehouse2018 gets MyScrollViewNew added to each of its two material scroll objects. SystemTask2018 has no case yet, so its task list keeps whatever scroll component the prefab ships with. I will add a case that finds SystemTask/SystemItemScroll and adds MyScrollViewNew to it. Unlike the warehouse case, I will set its content explicitly to the RectTransform at Viewport/SystemItemContent. That ties scrolling to the real item container instead of relying on whatever the component picks by default.

The reward area is meant to have four slots: three currencies, with the fourth a drawing. I also look up child 3 of SystemTask/RightTaskInformation/Reward. That lookup throws if the fourth slot is missing, so it acts as a check on the layout. If any of these paths are renamed, Find returns null and the case fails loudly.

A test should load the prefab through this path. It should assert that SystemItemScroll carries MyScrollViewNew and that its content is SystemItemContent's RectTransform.